When a battle has more than one kind of soldier, for example knights' foot soldiers together with infantry, cavalry or elephants, killing them in a mix can overflow the ragdoll store and throw, or the ragdoll cap clears the wrong number of bodies. Each soldier kind should count and cap its own ragdolls independently, so mixed deaths never break.

Today DamageReceiverSoldier, SoldierDamageController, DamageReceiverHorseSoldier and DamageReceiverElephantSoldier each keep their own static ragdoll array and length. All four index that array with the one shared RagdoLLinstantiatorNEW.deathcount. The cap check in ApplyDamage compares the shared count against the class's own length, and setReference writes at the shared count. So a death in one class advances the index another class will use. Its array, sized from its own length, can then be written past its end. clean() also loops up to the shared count over an array that never held that many entries. The fix that fits is to give each class its own static deathcount and use it everywhere the shared one appears. Hardening the shared counter with bounds checks would still leave the classes clearing each other's state.

clean() must still copy the count before its loop, since the loop decrements it back to 0 before initialize() rebuilds the array. Comments that say "shared deathcount" need rewording. Test setup that zeroes RagdoLLinstantiatorNEW.deathcount and nulls the arrays probably needs a per-class reset somewhere. Other readers of the old counter still need a look. A test should kill knight soldiers and infantry alternately past the cap and expect no exception.